DomainException is created inconsistently across the codebase: some call sites name the wrapped error one way, some name the retry flag another way, and update states carry redundant prefixes. The construction of domain errors should be uniform so that callers, including the AI provider base class, compile against one agreed signature.

In HttpAiProviderBase, three places wrap lower-level failures in DomainException. These are PROVIDER_UNAVAILABLE when the provider is unreachable, TIMEOUT when an OperationCanceledException arrives that the caller did not request, and PROVIDER_MALFORMED_RESPONSE on a JsonException. All three pass the original exception through the named argument innerException. The exception's parameter is now called cause, which is also the name the new BackendHttpClient and AppConfigLoader use. Any caller still on innerException will not compile, so I rename the argument at each of these sites. I only touch the argument names and keep the codes, messages and retryable flags as they are.

Other call sites probably use innerException too, so I still need to search the solution for that name and for the misspelled retriable. Tests that check Code, Retryable, and the wrapped exception on a timeout or a malformed JSON response should keep passing, since only the parameter name changes.